When another commander's fleet is stationed at a station, the visiting fleets panel cannot show it as a row in the test/example setup. Visiting fleets should list as rows, and re-opening the panel should not pile up duplicate rows.

The example setup builds placeholder panels. It creates VisitingFleetsPanelPrefab from Panel(typeof(VisitingFleetsPanel)), but it never gives that panel a VisitingFleetPrefab, so there is nothing to spawn a row from. The panels code calls View.CreateVisitingFleetItem for each fleet, which probably needs that prefab set. The tests now dock "Rigel's Guard" from another commander at the capital, so this path runs for the first time. I will assign a Row("VisitingFleet", typeof(FleetItem)) the same way other row prefabs are made here. FleetItem fits because the panel code later looks for FleetItem children.

The panel setup also needs to destroy the old FleetItem rows, inactive ones included, before it builds new ones. Otherwise a second setup would double the list. The NoVisitorsLabel toggle stays as it is. A test should open the capital's visiting panel and check for exactly one row for Rigel's Guard. It should also check that the label is hidden and that re-opening the panel still gives one row.